Parameter controls in the geoprocessing UI need to know more before they act. A control cannot ask its host whether a multivalue parameter would take several values at once without actually passing values. It also cannot tell whether its parameter is an output, and its label property's name does not match the Name the other controls use. Without this, controls offer actions the parameter cannot perform and show the wrong label.

Today the host's add_many requires an array of values and reports false only after trying, so a control can't find out in advance whether bulk entry works, for example to enable a paste or drop action. I'll give values a null default and document that a call without values asks whether adding would be possible. That keeps one method instead of adding a separate query beside it. Every implementer still needs a look to be sure it handles null as "just tell me" and doesn't dereference it. Tests should cover a host that supports bulk entry (true with null, no values added) and one that doesn't (false).

On the parameter-type side, the display label is read from the "displayname" element and falls back to paramName. I'll rename DisplayName to Name so it matches the Name that other controls set, and every caller of DisplayName has to be updated. I'll also add IsOutput, read from the "direction" attribute being "out" in the same way Optional reads "type". A test should check that "out" gives true, and that "in" or a missing attribute gives false.